The runup calculation in the Steentoets data code is hard to read and review because its local variables have names that do not say what they hold. The normative water level is called `hMean`, though it is not a mean. The runup input object is called `revetmentData`. The berm reduction factor, the obliquity factor and the two runup branches are called `frunon`, `foud`, `foud1` and `foud2`, and the berm check is called `trabarac`. Please rename these locals so they say what they mean, in line with the English naming used elsewhere. Results must stay exactly the same.

The method that fills in the runup results for `ActiveSegment` first reads `ParentCrossSectionInfo.HydraulicCondition.NormativeWaterLevel` into a local named `hMean`. It then uses that one value for everything: `Hs`, `Tp`, `GetdB`, `GetBBerm`, `GetLBermOploop`, `Beta`, and both `h_toets` and `hMWS` of a new `RunupData`. That object is stored in a local called `revetmentData`. It is passed to `CalculateTanaOploop`, `CalculateKsiOploop` and `CalculateOploop`, and the results are copied back onto the segment. In `CalculateOploop` the locals are `frunon`, `trabarac`, `foud`, `foud1` and `foud2`. None of these names says what the value is, and `hMean` is misleading because the value is the normative level, not a mean.

The problem is only one of readability. Reviewers have to work out what each name means from the formulas. `frunon` is set to 1.0 and, when a berm exists, lowered to no less than 0.6. That makes it the berm influence factor, so I will call it `gammaBerm`. `trabarac` is true when `Math.Abs(data.LBermOploop)` exceeds 1.0E-10, which means a berm is present, so it becomes `hasBerm`. `foud` is `Math.Max(1 - 0.0022*|beta|, 0.824)`, the factor for oblique waves, so it becomes `gammaBeta`. `foud1` grows linearly with `ksi_toets`, which is the breaking branch, so it becomes `relativeRunupBreaking`. `foud2` is the capped branch, so it becomes `relativeRunupMaximum`. I rename `hMean` to `normativeWaterLevel` to match the property it comes from. `revetmentData` becomes `runupData`, because its type is `RunupData`.

I am keeping this to local variables on purpose. The `RunupData` fields such as `h_toets`, `dBOploop`, `BBermOploop`, `oploop` and `ksi_toets` are also Dutch or unclear, and so are segment members like `dbRunup` and `ksi_op_toets`. Renaming those would reach into other files, and maybe into serialization or UI bindings, which I would need to check first. Keeping to locals means nothing outside these two methods can break. The file can be reviewed as a pure rename.

Behaviour has to stay exactly the same. Every expression keeps its operands, constants and order. That includes 1.6625, 1.084, 0.95, 4.30, 1.600, 0.0022, 0.824, 0.6, the tolerance 1.0E-10, and the cap of `tphi` at `Math.PI`. The calls still run in the order tana, ksi, then runup. The same normative level still goes into both `h_toets` and `hMWS`. The early part of `CalculateOploop`, before `hSMax`, stays as it is. When renaming I need to catch every use of each local. A missed one would fail to compile rather than change behaviour quietly, since the old names will no longer exist.

No other code needs to change, because all the renamed identifiers are local to these methods. I should still search the project for comments or documentation that mention `foud` or `frunon`, and update them so they match.

Tests should pin down that the numbers do not change. One case should use a segment with a berm, where `LBermOploop` is non-zero and `gammaBerm` falls below 1 and is limited to no less than 0.6. One case should have no berm. One case should use a large `beta` so the 0.824 floor applies. Cases on both sides of the crossover between the breaking and maximum branches are also needed. Each test should assert `TanaRunup`, `ksi_op_toets` and `RunupZTwoProcent` against values recorded before the rename, ideally with exact equality, since the arithmetic is unchanged.